The application interface in namespace A still carries a scatter of terse marker comments such as "xwa1:", "panel5:", "bvn6:", "calc6:" and "rest7:". They sit directly above members that already have full summary documentation, say nothing to a reader, and one of them ("panel6:") is even mis-indented. They make the interface harder to scan and suggest some grouping or meaning that isn't there. Please clean these stray markers out so each member reads as just its documentation and declaration, with no change to the interface's members or their behaviour.

The interface declares a long run of members: the translator L, DebugNets, the surge device list pb, FormsManage, BL, ResetElectrodes, om, op, isDynamicSimulation, rl, rk, po, U and others. Each has an XML summary explaining what it is for. Wedged between some of them are one-word line comments ending in a colon: xwa1, xwa2, xwx5, panel5, panel6, bvn6, xw6, vnn6, calc6, epn6, imp1, rest7. They don't describe the member below them; they read like leftover bookkeeping tags, and their meaning is unclear from the code. The panel6 one is also indented deeper than the members around it, which makes the block look broken.

The fix is purely textual. I delete each of those marker lines and leave the summaries and declarations exactly as they are. I considered turning the markers into real section headers, but nothing in the surrounding members suggests a coherent grouping that matches the tags. For example, xwa1 sits above DebugNets and xwa2 above pb, and the tags don't line up with any visible theme. Rewriting them into invented categories would add meaning that the code doesn't support. The summaries already carry the useful information, so plain removal is the honest cleanup. I'm leaving the "lic:" comment above TOLic in place for now. It's part of the surrounding context I'm not touching in this pass, and I'd rather not widen the scope.

Edge cases are minimal because comments don't affect compilation. I need to make sure each deletion takes only the marker line and not the triple-slash summary directly beneath it. Losing a summary would detach documentation from its member or, worse, attach the wrong summary to a neighbour. Where a marker sat after a blank line, as with xwx5 and panel5, the blank-line spacing should stay as it was so the layout doesn't shift.

No implementing classes need to change, since signatures are untouched. No other files change alongside this one, and whether they need similar tidying is separate work to check on its own. There's no behaviour to test here. The meaningful check is that the project still builds and that generated XML documentation still shows the same summary for every member. A quick diff of the doc output, or just compiling with documentation warnings enabled, would confirm that no summary was orphaned.